Moving a shape on the flowsheet fails with "Move target overlaps equipment" when the only thing in the way is a connector other than a connecting pipe. Connectors of every kind should be ignored during this overlap check, just as connecting pipes already are. Otherwise users and automated routing cannot place equipment near existing connections.

The move validation first checks that both the old and new footprints sit inside the canvas with a 40 DIP margin. It then scans every Grid child of FlowSheet for an overlap with the target rectangle. It skips the source grid itself and any shape whose Id is in movingIds. It also skips grids tagged with a DrawingItem whose DiagramType is exactly "connectingPipe". That string test is the problem. Any other connector-style item still counts as equipment, so a move that only crosses a line gets rejected, and the rejection message points the caller to get_routing_obstacles for the wrong reason.

I want the "is this a connector" decision in one place, through an IsConnectorItem helper, instead of a hard-coded type string. I still need to check that the helper covers connectingPipe plus the other connector types. Extending the inline string test would drift out of sync with other places that classify connectors. Untagged grids and non-DrawingItem tags must still block the move, and so must real equipment. A test should cover three cases: a move onto a non-pipe connector succeeds, a move onto equipment is still rejected, and the under-8-DIP rule after snapping still applies.